The work item status enum cannot represent several states that show up in practice: unassigned, created, initiated, not started, normal, released and pending. Code that refers to "Completed" instead of "Complete" does not compile. Status values must deserialize and round-trip cleanly through the data contracts.

Today this status enum is a data contract whose members carry EnumMember, ending with Error = 100 and Deleted = 255. The DataContractSerializer only handles enum values that are declared with EnumMember. A status stored or sent with a number the enum does not declare therefore has no name on the wire, and calling code has no symbol for it. I am giving the missing states fixed numbers, so existing stored values keep their meaning: Unassigned 4, Created 6, Initiated 7, NotStarted 8, Normal 9, Released 13 and Pending 14. I still need to check that none of these collide with members I am not touching, since the gaps are probably unused but I have not confirmed it.

For Completed I am adding a plain alias of Complete, without EnumMember, rather than a new number. A second marked member sharing the same value would make the wire name ambiguous. Leaving the alias unmarked means Complete stays the only contract name. Sibling enums get the same treatment, for example Verify = VerifyHold and ScheduledJob = Job. A test should round-trip every new value through DataContractSerializer, confirm that Completed serializes as Complete, and confirm that the numbers of existing members do not change.